Two test classes each carry a private copy of the helper that fills the local firmware folder with files copied from a server version. The copies have drifted. One deletes and recreates the whole folder. The other only deletes the files at the top level and keeps any subfolders. Tests that should start from the same local state can therefore start from different states, and any fix has to be made twice. The test suite needs one shared way to set up the local folder. All tests should get the same clean-folder behaviour, so the setup is predictable and kept in one place.

At present the check-update tests and the firmware-update tests each define a static LocalFiles(version, params files) that copies files from Server.File("YH", version, file) into MainForm.m_strLocalFolderPath. They differ in how they clear the folder first. The check-update version deletes the whole directory recursively if it exists, then recreates it. The firmware-update version calls Directory.CreateDirectory and then deletes only the files that Directory.GetFiles returns, which are the top-level ones. Any subdirectory, and everything inside it, survives between tests. Because of this the two classes do not agree on what "only these files are present" means.

The server test helper class already owns File(params path), which builds paths under Root/uploads. Both copies call it. That class is the natural home for a single public static LocalFiles. I'll move the helper there and keep the check-update semantics of deleting and recreating the folder, since that is the stricter clean slate and matches the doc comment "Leaves in the local folder the firmware pair of a server version, or nothing." The other option was to keep the delete-files-only variant and leave the folder itself in place. I don't want that, because leftover subdirectories could mask a missing-file condition or leak state between tests. One catch inside that class is a name clash: it has its own static File method, so a plain File.Copy would resolve to the wrong thing. The copy call has to be written as System.IO.File.Copy.

At the call sites, every LocalFiles(...) becomes Server.LocalFiles(...). That covers the calls with no files (giving an empty folder for the file-missing message), with DIAG.BIN and FLASH.BIN, with only FLASH.BIN, and with MainForm.requiredFiles or MainForm.requiredH1Files. The private definitions are deleted from both classes. I should confirm that nothing in the firmware-update tests depended on the folder itself surviving, for example a handle or watcher on it. The corrupted-DIAG test only rewrites a file inside the folder after calling the helper, so recreating the directory should be harmless there. If Directory.Delete meets a file that is still locked from a previous step, it will throw where the old code might not have. That is worth keeping in mind if anything becomes flaky.

The existing tests already pin down the behaviour. An empty call must produce the file-missing message. The V1.0 pair must report V1.1 as new. The V1.1 pair must report no update needed. A partial set must block the firmware update. After the move, these tests in both classes should pass without any change to their assertions.